The text dump of a UI item currently puts a "*" after a button's name whenever its image colour has green at 1 and red at 0. That also flags buttons that are not the intended highlight colour. The marker should appear only for buttons tinted exactly cyan, so the dump reports highlighted buttons accurately.

The describe routine formats a Button item as a bracketed string: the object name, an optional "*", " (off)" when it is not interactable, the names of active children, and the sprite name. Today the "*" depends only on button.image.color.g == 1 and button.image.color.r == 0. Blue and alpha are ignored, so pure green, cyan and any partly transparent variant all get marked. The marker is meant to mean "this button is highlighted", and cyan is probably the colour the highlighting code assigns. Because the check is this loose, a button tinted green for some other reason looks selected in the dump.

I plan to compare the whole colour against Color.cyan using Equals. That checks all four channels exactly, alpha included. Color's == operator is approximate in Unity, so Equals is the stricter of the two. If the highlight is ever written as a cyan with some other alpha, it would stop matching, so I should check where the tint is set and confirm it uses Color.cyan. A test should show that a cyan button gets "*", and that a pure green button and a button with cyan's RGB at a lower alpha do not.